When an enum value has no localized text, the language lookup should fall back to showing the value as a hex code. Today that fallback fails outright for enums whose values do not fit in 16 bits, such as 32-bit flag sets or values above 32767. The fallback should give a hex code for any such value instead of failing.

Both branches of the enum lookup in LanguageBase (the field-based one and the property-based one) fall back to Convert.ToInt16(enumVal).ToString("X4"). That happens in two cases: when FullName or the Enums member is null, and when the dictionary has no entry for the value. Convert.ToInt16 throws OverflowException for anything outside the Int16 range. So a uint or int enum with high bits set, or any value above 32767, makes the method throw exactly when it should print a code. I am widening the conversion to Convert.ToInt64 in all four places. That covers every enum underlying type except ulong values above Int64.MaxValue, which still need a look. I am keeping "X4": it is only a minimum width, so small values still print as four digits and larger ones simply print more digits.

One side effect is negative values. For those, the Int64 two's-complement hex now prints sixteen digits rather than four. I accept this because it stays readable and round-trips. A test should check two things. First, a value above 0xFFFF with no dictionary entry must come back as its hex string instead of throwing. Second, a small value must still format as four hex digits.